The special-effects interop wrappers don't build. Their interface members and constructors use the interop layer's own enum types, such as CloudsCommandType, but pass or return them directly to and from the Leadtools command objects, which expect Leadtools' own enums. The type mismatch needs fixing so the wrappers compile and map values correctly.

The CloudsCommand wrapper exposes ICloudsCommand.Type as the interop namespace's CloudsCommandType. Its Ctor forwards a `type` parameter straight into the Leadtools CloudsCommand constructor. The getter and setter also hand `_theObject.Type` back and forth unchanged. Because the two enums are distinct types, C# allows no implicit conversion, so the wrapper probably fails to compile. The same pattern appears in ZoomWave, Perspective, LensFlare, Light, Perlin, Bend and Aging, and they all need the same treatment.

The least invasive fix is an explicit cast at each boundary. I cast to Leadtools.ImageProcessing.SpecialEffects.CloudsCommandType when passing a value into the library, and to VALNODEXImageProcessingSpecialEffectsInterop.CloudsCommandType when reading one back. I fully qualify the enum names because both namespaces define the same short name. A switch-based mapping would be more defensive, but a cast only works if the two enums share underlying values. That still needs checking against the interop definitions, and for flag enums like Bend and Aging the combined bit patterns must match too. A test should set each Type value through the interface, read it back, and confirm the wrapped Leadtools command holds the corresponding member.